The desktop startup test only checks that the language dictionaries load, by reading one media icon. It says nothing about whether the translation keys the modules actually use have values. An alert whose id or text target is missing from the dictionaries, or a format string or image path read through a translation, fails quietly at runtime as an empty or null string. We want the startup test to catch any such key that has no value. It should also confirm that a preview campaign in My Campaigns reports its delivery mode and dialing mode as the expected text, "Manual" and "Preview".

Today `Start.Run` runs in its own app domain. It boots the `TestBootstrapper`, checks the container and the command manager, and returns a string array. The last entry is the translation of "Common.Images.Media.Chat" with target "Ico". The outer test compares that array with the expected values. So the dictionaries are proven to load, but only one key is ever read. Nothing checks the keys the modules themselves depend on. A typo in an alert id, or a key that was never added to the dictionary, only shows up when a user hits that path.

The keys that matter live in source code, not in any registry I can query at runtime. I plan to scan the solution's .cs files and leave out anything under /tests/ or /stubs/. Two patterns are enough for the cases that hurt most. The first is an object initializer with `Id = "..."` followed, within 160 characters, by a `Target`. The target is either a string literal or a constant, and I treat a constant as the Text property. The second is `Format(` or `new Uri(` applied directly to `LanguageDictionary.Current.Translate<string>("key", "target")`, since a null there throws or yields garbage. For each distinct key and target pair, I translate it inside the booted domain and collect those that come back null. Scanning text instead of reflecting over types keeps this cheap, and it does not require every alert to be a typed object. The cost is that a regex can miss unusual layouts. I accept that: the goal is catching real gaps, not full coverage.

`Run` now needs the source root, so it takes a string. The caller derives it from the test's `directory`, five levels up, and passes the full path across the app domain boundary as a plain string. The pair is joined with a space and split again on the inside. That is fine because both groups are `[\w.]+` or `\w+` and contain no spaces. The missing keys are joined with commas, and the expected value is the empty string, so any gap shows up in the assertion message by name. Path filtering uses forward slashes. That suits the environment this runs in, but it probably deserves a look if the suite ever runs on Windows paths.

I also want one behavioural check on My Campaigns. `CampaignViewModelItem.CampaignDialingModeToDeliveryModeString(CampaignMode.PREVIEW)` and `CampaignDialingModeToString(CampaignMode.PREVIEW)` should read "Manual" and "Preview" once the dictionaries are loaded. This needs usings for the Outbound campaign window namespace and `Torravan.Enterprise.Model.Interaction`, plus `System.Text.RegularExpressions`.

The test then pins down three things: the icon path still resolves, the scanned key set has no missing values, and the preview campaign's modes come back as "Manual Preview". The existing entries stay as they are, and the two new expectations are appended after the icon path.